The test host's helpers for typing into an index data page can only reach the first text field carrying a given field number. A table field shows one text field per row under the same number, so a test cannot target a particular row's cell. Tests need to type into a chosen row of a table field, for example to fill a cell and check that the saved document holds the typed value. This has to work while every existing call that addresses ordinary single fields keeps behaving exactly as it does today.

Today FieldAsync waits on the main looper for FieldOf to find a text field inside the form layout. FieldOf walks the view tree recursively. Once it meets a view whose ContentDescription equals the field number, it treats everything below as part of that field and returns the first EditText it finds. Across children it picks the first non-null result. TypeAsync builds on FieldAsync. In a table field, every row's cell carries the same number, so the first match always wins and rows after the first cannot be reached.

I want the tree walk to collect all matching text fields in document order instead of stopping at the first. So FieldOf becomes FieldsOf, which returns an enumerable. A matching EditText yields a single-element sequence, and a group flattens its children with SelectMany. FieldAsync and TypeAsync then take an optional row that defaults to 0 and pick the row's field with ElementAtOrDefault. Because the default is 0, existing callers still get the first match, which is what they get now.

The other design I considered was a separate row-aware lookup that walks into row containers. That would tie the helper to how the table lays out its rows, and I would rather not depend on that. Numbering matches in tree order is simpler. It assumes the rows appear in the tree in display order, which is probably true but needs a look at the table view.

ElementAtOrDefault returns null when the row does not exist yet. UntilAsync keeps polling in that case, which is what I want after a row is added. If the form is missing, FindViewById gives null, and FieldsOf returns an empty sequence because it handles a null view, so the wait continues there too. The "what" message still names only the field number; adding the row would help failures but isn't essential. Since the result is lazy, it must be materialised inside RunOnMainAsync, and ElementAtOrDefault does that on the main thread.

A test should type into a table cell, for example field 112 at row 0, save the document, and assert that the value is stored in the table rows. Another test should add a row and fill it, which exercises a row index above 0.